The web application today only renders its pages as HTML. It cannot serve a master's pages through the engine's internal web server as PDF documents. When the settings give a Valdaza.WebServerPort, the backend should start that internal server for the master named by Valdaza.MasterKey and deliver its pages as PDFs. This lets documents such as orders be fetched or mailed as PDF files. When no port is set, behaviour should stay as it is now.

Right now the startup code registers one output package, the html ValdazaOutputFactory built over HtmlRenderingContext. It then adds UbiServlet as the default handler and calls server.EndInit. Nothing registers a pdf device, and nothing starts the internal web server, so the engine has no way to turn pages into PDFs. I want all of this gated on the Valdaza.WebServerPort app setting being present. That way existing deployments without the key keep exactly the current startup. When the key is there, I read Valdaza.MasterKey and register a second ValdazaOutputFactory for "pdf" over PdfRenderingContext's namespace. Then I call StartInternalWebServer with that key and a path built from the master's "main" register local path plus "\Upload\_valdaza_" and the key. All of this has to happen before EndInit, beside the html registration.

Edge case: if the port is set but the master key is missing or unknown, GetResourceManager probably fails at startup. Whether that fails loudly enough still needs a look. The project needs a reference to the PdfOutput assembly. A test should start the application with a web.config carrying the master, the key and the port. It should then check that a page fetched from the internal server parses as a PDF and shows the rendered content.